When a field is refreshed from its origin and the Atom entry's content is XML made of several sibling elements rather than one, the stored value should be all of those elements, in order, with their namespaces. Refreshing should also report no failures. It needs a regression test so this stays true.

The existing refresh tests in this class parse RefreshModelXml, point a payload field's Origin at an HttpStandIn that answers with an Atom Entry, and then call UpdateWithValuesFromOrigin with a failures dictionary. So far they only check simple cases such as the Origin being kept. Nothing yet covers content of type application/xml with more than one top-level child. A reader that takes only the first child element, or reads the text value, would quietly lose data or strip the markup. I haven't confirmed how the reader handles this, so that part still needs a look.

I'm adding a test that serves a content element holding two p elements in the urn:x namespace. It asserts that failures stays empty and that GetFieldValue("body") returns both elements concatenated exactly, with the xmlns declarations written in double quotes. That pins both the order and the serialization form. If the test fails, the fix belongs in the content-reading code, not in the test.